The invite code field in the network lobby accepts characters other than letters and digits. Typed symbols, spaces and punctuation all get in, which produces invalid codes that fail to join. The field should accept only ASCII letters and digits, upper-cased as they are typed.

Today codeField sets characterValidation to Alphanumeric and then assigns onValidateInput to upper-case every typed character. In TMP_InputField a custom onValidateInput callback takes over from characterValidation, so the alphanumeric rule never runs. Anything typed, including symbols and spaces, passes through as its upper-case form. Dropping the callback would restore the filtering but lose the upper-casing, so I'd rather keep the callback and have it do both jobs. It will return the upper-cased character only for letters and digits, and '\0' otherwise, which TMP treats as "reject this character".

char.IsLetterOrDigit also accepts non-ASCII letters and digits, such as Turkish ç or ş or Arabic-Indic digits, which the invite codes probably never contain. That is why I limit it to characters below 128. I'll leave the characterValidation line in place as documentation of intent. A test should check that lowercase letters come out upper-cased, that digits pass unchanged, and that '-', space and 'ş' come back as '\0'. Pasted text goes through the validation path too, which is worth a look as well.